Two bugs in the base game. The rebuy warning sometimes comes back faded or invisible when shown again after being hidden. At higher game speeds, the packet lock safety timeout fires far too early and forces the queue open. Both should behave correctly.

Showing the warning only activates `_objWarning` and sets `_lblWarning`'s text. Any `TweenAlpha` still attached to that object is left alone. That is probably from an earlier hide fade, and it can keep the object at low alpha or keep fading it out. When showing, I'll set each leftover tween's `value` to 1 and then destroy it. `Destroy` only takes effect at the end of the frame, so forcing alpha to 1 first keeps the warning opaque in the meantime. Destroying the tweens also stops them from piling up if show and hide alternate. Resetting or replaying a tween would leave stale components behind. I still need to check how the hide path attaches these tweens.

The lock timer adds `Time.deltaTime * Time.timeScale` each frame. `deltaTime` is already scaled, so the timeout is scaled twice. At 5x speed the lock releases after about 0.72 real seconds. The existing comment says it should take about 3.6. Plain `Time.deltaTime` gives the behaviour the comment describes. Tests should check two things: the warning is fully visible when shown during a fade, and at 5x speed the forced unlock happens near 3.6 real seconds.